The test helper that reads an item's reimbursement ratio (yp_bxbl) for a given yp_xmbm pastes the item code straight into the SQL text. A code containing a quote would break the query. It should pass the code as a bound value, in line with the rest of the data access.

Today Ratio interpolates the item string into the WHERE clause of the select on yp_ypxxb. It then casts Rows[0][0] to decimal. Any apostrophe or other special character in item ends up in the statement text and changes its meaning or makes it fail. I want the value bound as a MySqlParameter named @item, passed to Helpers.Sql.GetDataTableSql alongside the table name. That means the helper probably needs an overload or params argument that takes parameters, so that signature still needs a look. This file also needs a using for MySqlConnector.

I prefer binding over escaping quotes by hand. Escaping is easy to get wrong and would copy the pattern the rest of the code is moving away from. The cast and the Rows[0][0] access stay as they are, so a missing item still throws, just as before. Tests that use Ratio should keep returning the same values for ordinary item codes.